The scene dump from `Player.Show` lists each active object's path along with Text and InputField contents and Slider values, but it leaves out Scrollbar positions. Anyone reading the dump to check UI state cannot see where a scrollbar sits. Scrollbar values should appear the same way slider values do.

Today `Show` walks the active hierarchy and builds one line per object. The line has the object's path, then each `Text` in quotes, each `InputField` in brackets and each `Slider` as " = " followed by its value. Scrollbars are not a kind of Slider, so `GetComponents<Slider>()` never finds them and their value goes missing from the dump.

The simplest fix matches the existing pattern: one more loop over `GetComponents<Scrollbar>()` that appends " = " and `bar.value`. I'm reusing the slider's format rather than adding a new marker, since both are numeric positions and readers already know what " = " means. An object with both components would get two " = " suffixes, which is fine but could be ambiguous. The doc comment on `Show` also needs to mention Scrollbar. A test should put a Scrollbar with a known value in a scene and check that the printed line ends with " = " and that value.